A custom object type on the graphics map keeps its per-state appearances as untyped objects. Nothing can ask a type how it draws a given state, or how it draws an element with no state. The map needs that answer, by state value, to pick an element's picture and colours for that state.

Right now the custom type's StateAppearances is an ICollection<object>, so every caller has to cast and guess. The appearance class is gaining StateValue, a StateColor and a nullable TextColor, and its Icon becomes PNG bytes. That lets me give the collection its real element type, ObjectMapElementCustomTypeStateAppearance. With the typing in place, the lookup "which appearance belongs to state N" should live on the type itself and not be repeated in the map drawing code. So I'm adding an int indexer that returns the first appearance whose StateValue matches, or null.

Edge cases: StateAppearances can be null on a type that was never filled in, hence the null-conditional. The stateless element is keyed by -1. Duplicate state values resolve to the first match. Callers that read the collection as objects, like GetImageForCustomType and the persistence mapping, probably need a look. A test should pin down the match, the null for a missing value, the null for a null collection, the -1 lookup, and first-wins on duplicates.